The client doesn't build cleanly against the shared settings store. Callers still use the old lowercase flush call and are missing the namespace the store now lives in, and several files carry stale using directives. The client should compile again and keep persisting the chosen server IP.

In Client, the IP lookup callback stores the result with GameSettings.setString("current_ip", ip) and then calls GameSettings.flush(). The settings store is now reached through the FensaLia.Data namespace and exposes Flush with a capital F. That means this file needs the FensaLia.Data using, and every flush call has to be renamed. The same rename is needed in Globals, the settings menu, the purchase menu, the scene that builds the server button, and MainGame.OnExit. MainGame's Load also now takes a settings path. I'm not adding a compatibility alias for the old name, because keeping two spellings of the same operation invites drift.

I'm also dropping the Worlds, Views and DialogScenes usings here. I believe nothing in this file uses them, but I still need to confirm that the namespaces exist and aren't referenced before I remove them. The behaviour around the write should stay as it is: setString, then the flush, then the "null" or empty check that calls callback(false). A test should check that after a lookup, current_ip is stored and persisted even when the value is "null".